The sign-in scene has three bugs. A successful sign-in in a scene with no curriculum download leaves the loading panel on screen. Logging out while the server can't be reached leaves no login screen. Entering dev mode reloads the scene and loses the dev curriculum choice, so the next sign-in loads the normal models. Each of these should just work: the loading panel clears, the login shows, and dev mode sticks.

In SigninManager, the successful login path starts DownloadManager.LoadDataFromServer when a DownloadManager exists. It then hides ProLoginUI and the watermark, but it never turns LoadingUI off. When there is no DownloadManager, nothing else clears the panel, so it stays up. I'll hide LoadingUI directly in that success branch. That keeps the fix local and doesn't depend on the download path. In the logout request handler, a network or HTTP error sets ProLoginUI and ProLoggedOutUI inactive. That leaves the user with no way back in. I'll show them on error instead. The tests also expect savedtoken to be gone after a failed logout, and I still need to check whether the token is cleared on that error path before this block.

For dev mode, SetDev writes the instance field `url` and then reloads the scene by build index. The reload throws that instance away, and LoadDataFromServer then overwrites url from the DemoMode check anyway. I'll keep the dev URL in a private static field that survives the reload and let it win over the DemoMode branch. Because it is static, it also survives between tests. The test base Reset has to null it by reflection, so each test starts as a fresh launch. The tests should check three things. A DownloadManager-less sign-in hides the loading panel and the login. Logging out against a closed port shows the login with no token left. A sign-in after dev mode lists only "Grade 8 (dev)". The CustomImage sign-in assertion should also check that its loading UI is hidden.